Grid preference setup, saved-settings restore and report printing are moving out of the client's base form and business-object types into a shared helper class. The completed-diagnostics results view and report printing must keep building and behaving exactly as before.

Right now `SetCompletedDiagnosticsListView` calls `SetPreferenceNetGrid(this.ResultsView)` and `RestoreSettings(this, null)` unqualified, so both resolve as members of the form or its base. Elsewhere, `bo.PrintReport(...)` is called as an instance method. Once these helpers live in the static `ArmExtension` class, the unqualified calls no longer bind. C# only finds an extension method through an explicit receiver, so `SetPreferenceNetGrid` has to become `this.SetPreferenceNetGrid`. For `RestoreSettings` and `PrintReport`, I call through `ArmExtension` by name so the call site clearly shows they are helper calls, not members. The calls do nothing different.

The rest of the method stays as it is. That covers filling `NetGrid` from `GetResultsQuery`, `FillWithDataTable`, and the interim `" "` search text that makes the next assignment differ whenever the box text is not a single space. Every other caller of these three helpers probably needs the same change, and I still need to search the project for them. A test should open the results view and check three things: the grid fills, saved column settings come back, and the search filter is reapplied. It should also print a report through the changed path.